Choosing several nodes in the address tree breaks when a district (Район) node is not the first one. The lookup throws instead of narrowing the result. A district should filter people like any other node type, so users can combine a city with its district.

In the address-filtering DAO's Get, the first node builds the starting set. Every later node narrows it through a switch on address.Type, so a person must match every node. Все, city and Поселок have cases there. Район does not, and the comment says so plainly: it falls to the default branch and throws. So a selection like "city plus district" fails, even though the tree offers district nodes. I will add a Район case in that intersecting branch that mirrors Поселок. It keeps people whose District equals the node name, and it applies the same IsActive / onlyActivePerson check. That keeps the filter consistent with the other types and needs no changes elsewhere. I will also drop the outdated part of the comment.

For the test, the existing two-node call should use a district node as the second entry instead of tree[4]. Probably tree[2] is the district node here, which needs a look when I make the edit. With checkedIds holding the city, the call should return exactly the city person, and it must not throw. The nearby assertion that GetAddressTree lists "Д1" as a Район gives the district name. The follow-up single-node call stays as it is. A district that no one matches should simply give an empty result.